The feature list behind licence gating now uses a new set of names: MultiTournament, MultiFlight, AiCoach, PwaPlayer, PwaDealer, LocalNetworkSync and Integrations. The feature guard still refers to the old entries. Its tier table and its upsell wording should cover the current features, so that every screen shows the right required tier and the right message.

`RequiredTier` in `FeatureGuard` still switches on the old names. `MultiEvents` and `DataImportExport` map to Casino. `PointsSystem`, `PlayerDatabase`, `PaymentObjects`, `EventArchiving`, `MultiChipsPrint` and `SkinCustomization` map to Club. The upsell builder gives `MultiEvents` and `DataImportExport` the dedicated "gating.upsell.multievents.title" message. Callers elsewhere now pass the new members, for example `Feature.AiCoach`, `Feature.PwaDealer`, `Feature.LocalNetworkSync` and `Feature.MultiTournament`. If those old members are gone from the enum, this file probably no longer compiles. If it does compile, the new features all fall to the default arm, which is Casino.

I'll rewrite the switch over the new members. `MultiTournament` and `MultiFlight` go to Casino. `AiCoach`, `PwaPlayer`, `PwaDealer`, `LocalNetworkSync` and `Integrations` go to Club. I'm dropping the lone `SkinCustomization` arm rather than keeping an entry for a feature the catalogue no longer has. The `isMulti` check moves to the two multi-event features so they keep the title without the tier name. Anything unlisted still falls back to Casino, which is the conservative choice.

The summary says this method mirrors the catalogue, so I still need to check the catalogue and `LockBadge` agree. A test should pin the tier for each new member, and show that only `MultiTournament` and `MultiFlight` get the multi-event title.